The settings helpers open registry keys under HKLM to load and save the language and UI sensitivity, but they never release those keys. This leaks registry handles each time settings are read or written. Each key should be released once the read or write is done.

Each helper opens a RegistryKey through Registry.LocalMachine.CreateSubKey(_strBaseKey). The loaders then read inside a try with an empty catch, and the savers call SetValue for "Language" or "UISensitivity". None of them closes the key, so every call leaves an open handle until the finalizer runs. That is wasteful on any platform. On a constrained device it probably also delays writes from reaching the registry.

I'll call regKey.Close() before each return in the loaders and after SetValue in the savers. A using block would be tidier. But the loaders keep regKey visible after the try/catch, and Close fits that shape without restructuring. The edge case is SetValue throwing in a saver, which would still skip Close. The loaders also need a look in case regKey can be null before the close. Other files that open keys the same way should get the same treatment. A test should confirm that a saved value loads back correctly after the key has been closed.